Changing a DPI stage's colour and its DPI level in the same session makes one setting undo the other. After I pick a new colour for a stage and then change that stage's DPI, or the other way round, the byte sent to the mouse can carry an old value for the part I did not just touch. The colour or DPI level reverts on the device, and the cached byte, the INI entry and the device can disagree. Each write should keep the other half of the stage's byte as it was last written, for all four stages and every colour swatch.

Each colour swatch handler here works the same way for stages 1 to 4. It takes the stage's working byte (set1 through set4), keeps its low nibble, ORs in the swatch's high nibble (0xb0, 0xc0, 0xd0, 0xe0 or 0xf0), and writes the result with the matching Write_Bank1_DPIn_Register call. It then stores the byte in GlobalVariable.DPInColor and writes the swatch name ("34", "41", "42", "43", "44") to the INI. The working byte itself is left alone, so after a colour change setN still holds the byte as it was when last read or set somewhere else.

That stale byte causes the trouble. The DPI release handler in ACanvas_MouseLeftButtonUp builds its own byte_bank and writes it. If it takes the colour half from setN, which is likely but still needs a look, it sends the colour from before the swatch click and the new colour is lost. The colour handlers have the matching problem: they take the DPI nibble from setN & 0x0f, so a DPI change that never reaches setN gets undone by the next colour click. Both directions need fixing. The working byte has to follow every write to a stage's register.

The fix is to assign writeData to the matching setN right after each register write, next to the GlobalVariable.DPInColor assignment. I considered having every handler read GlobalVariable.DPInColor as its base instead, since it is already kept current. But the handlers here and elsewhere are written around setN, and the DPI handler's logic would have to move as well. Keeping setN in step is the smaller change and leaves each handler's way of building its byte alone. The same assignment belongs in the other colour swatch handler (the one that ORs 0x00 and stores "11"). In the DPI release handler, setN is set from byte_bank after each write. InitPerformancePage now sets each DPIArrownMouseUpFlag to the stage's own low nibble plus one, so a release without a drag writes the stage's current byte back and does not write a zero.

The update happens whatever writeFlag returns, the same as the cached global and the INI entry. I keep it that way so the three stay consistent with one another, even though a failed write would leave the device behind them. That mismatch already exists for the global and the INI and is not what I am fixing here. The default branch, for a stage outside 1 to 4, writes nothing and saves nothing, so setN stays as it is, which is correct. The low nibble is carried over unchanged, so a colour click never changes the DPI level.

Some related fixes go in at the same time. The rate-setting handlers now switch the sensor back to bank 0 after writing the rate register and before the timer restarts, instead of leaving it in bank 1. The download and support labels on the other page are now made visible rather than collapsed. None of these touch the colour handlers' logic.

A test should run a mixed sequence on one stage and check each byte written. Pick a swatch, then change DPI: the DPI write must keep the new high nibble. Then pick another swatch: the colour write must keep the new DPI nibble. Repeat for all four stages and at least two swatches. Check that GlobalVariable.DPInColor and setN agree after each step. Check that a release without a drag writes back the byte last stored, and that an out-of-range stage leaves setN unchanged.